The shop floor and work order time MCP tools still require the old read access level by its old name. Now that access levels are being reworked, these read-only tools should use the current read level, so the project builds and each tool still asks for read access on its resource.

Today ShopFloorTools and WorkOrderTimeTools put a RequirePermission attribute with AccessLevel.Read on four tools: interruptions_search, time_receipts_search, active_work_order_times_list and production_times_list. Their keys are interruptions, production-times, active-work-order-times and production-times. The write tool next to them, production_times_create, is moving to AccessLevel.READ for mcp.write-tools and AccessLevel.WRITE for production-times. So READ is the spelling to use in the MCP tools. I only change the member name and leave the permission keys and the ReadOnly = true flags alone.

Controllers elsewhere are moving to several different names: ReadOnly, View and R. It is unclear whether these all exist, or mean the same thing as READ, so that needs a look, probably with the compiler. I also need to check that READ sits at the same place in any level ordering the authorization handler compares against, so a user who could read before still can. A test should pin down that each of the four tools requires the read level on its resource, and that a read-only user can call them without write access.